Two problems in the tree layout. First, if a run is cancelled while the layout keeps growing the root to fit everything, it leaves a changed state behind. The enlarged preferred size stays on the layout, and the graph cleanup never happens. The next run then starts from the wrong size. Second, subtree weights come out wrong for trees deeper than one level, because a parent's total can be computed before its children's totals exist. Both matter: cancellation should leave the layout as it was, and weights should sum the whole subtree.

In the layout entry point, the code stores the caller's preferredSize and then loops while haloRequired is true or the mean penalty spacing is above 1. Each pass calls lac.checkAbortTime(), grows width and height by at least 1.1, writes PreferredSize and reruns DoLayoutInternal. Only after the loop does it restore PreferredSize to the stored value, call AdjustParentNodes and then PerformCleanup. If checkAbortTime throws, as it probably does on cancellation, or if DoLayoutInternal fails, the restore and PerformCleanup are skipped. The enlarged size then leaks into the next run, which is exactly what the existing comment says the restore is there to prevent.

My fix is to put the loop and AdjustParentNodes inside a try and move the restore and PerformCleanup into a finally. AdjustParentNodes belongs on the success path only, because adjusting parents after an aborted layout makes no sense. This does change its order relative to the restore: it now runs while PreferredSize still holds the last enlarged value. I need to check whether AdjustParentNodes reads PreferredSize. I could instead restore inside a catch and rethrow, but a finally covers every exit path with one block. I also considered guarding the loop with a bound, but that is a separate question and does not address the leak.

CalculateSubtreeWeights walks the nodes and, for each one, adds the weights reached through its out-edges to weightMapper[node]. That only works if every child is processed before its parent. The list passed in is probably ordered from the root downward, so a parent reads its children's weights before those weights include their own subtrees. Walking the list in reverse gives a leaves-first order. I copy the nodes into a new List<Node> and reverse that copy, so the caller's YList is left untouched. Other users of the list may rely on its order, and I should confirm that. An empty list or a single node still works.

Tests should cover both fixes. For cancellation, force the abort controller to trip during the growth loop and check that PreferredSize equals its original value afterwards and that cleanup has run on the graph. For weights, use a chain of three or more levels and check that the root's subtree weight equals the sum of all node weights. Also check a wide tree so sibling order does not matter.